The APU is treated as optional: every entry point checks whether it has been set up, and when no audio device opens, audio setup quietly switches SDL to its dummy driver. The APU should always be set up first. When no device opens, the program should simply be silent. Tests should set the APU up the same way the program does.

Right now bch, bci, bcj, bcn, ApuSave and ApuLoad all guard against a null apu. That exists only because some callers, mainly tests, run frames or load cartridges without calling bcl. When SDL_OpenAudioDevice returns 0, bcl calls SDL_AudioQuit and then SDL_AudioInit("dummy") and tries again. That tears down and restarts audio behind the caller's back. It is also unnecessary, because bch already treats an audioDevice of 0 as silent. I will drop the dummy retry and the null guards, and correct the doc comments to match. Once that is done, nothing uses the SDL_AudioInit and SDL_AudioQuit imports, so they go too.

Without the guards, any test that reaches the APU must set it up first. I am adding a shared setup that calls SDL_Init with audio and then bcl, once. The CPU cartridge and frame tests, the save-state tests and the frontend tests then call it. The snapshot test currently only checks that the saved bytes round-trip, which proves little. It should check behaviour: after reset plus load, the APU plays on like the saved one. It should require a clearly audible signal and a high correlation between the two sets of samples.